The shiny-mark adapter is awkward to read. Some type names are written out in full (the plugin instance, FishNet's InstanceFinder, Unity's Time) even where other lines use the short names. The pending remote-mark list is read through positional tuple fields in one place and named fields in another. The ClientManager lookup carries a cast that adds nothing. This should be tidied to match the cleanup in the sibling adapter files, and the behaviour of boss/save patches and remote-mark retries must stay exactly the same.

The class mixes styles. The `P` property spells out `DorlaLix.Runtime.Plugin` twice. `LoadPostfix` checks `FishNet.InstanceFinder.IsServerStarted`, yet `TryApplyRemote` a few methods later uses plain `InstanceFinder`. The remote-mark queue calls `UnityEngine.Time.unscaledTime` in full. `RemoveAll` already reads `p.mark`, so the tuple carries element names, but `RetryRemote` falls back to `Item1` and `Item2`. `TryApplyRemote` also does `InstanceFinder.ClientManager as ClientManager`, which is probably a no-op because the property already has that type. None of this is a bug. It is noise, and it makes this file read differently from its neighbours, which are being brought into the same shape at the same time.

I'll shorten the qualified names to `Plugin`, `InstanceFinder` and `Time`. I'm relying on the usings that the unqualified `InstanceFinder` and `ClientManager` uses already depend on. I still need to check two things. First, that `Plugin` resolves to the Runtime one and not some other `Plugin` visible in this namespace. Second, that `Time` isn't shadowed by a member or another imported type. In `RetryRemote` I'll switch to `.mark` and `.at`, which assumes the list's tuple declares its second element as `at`. I'll confirm that at the field declaration rather than assume it. Dropping the cast is fine as long as `ClientManager` on `InstanceFinder` is already that type, and the sibling `WfFishService.TryApplyRemote` uses it uncast.

Nothing observable should move. The cap of 300 pending marks, the one-minute expiry on `unscaledTime`, the dedupe by `ObjectId`, and the server-started guard in `LoadPostfix` all stay as they are. A test should pin down the following: a mark with no live item is queued and applied once its item spawns; it is dropped after more than 60 seconds; and the queue never grows past 300 entries.